Two utility helpers misbehave at the edges. When a server drops the connection while a POST body is still being uploaded, the async HttpPost call never completes, because the write failure is never passed back to the caller, so it hangs. Separately, the image helpers leave an image alone unless it is larger than the limit in both dimensions. A wide but short image, such as 1000x100 with a 200x200 limit, comes back untouched instead of being resized. Failed uploads should fail promptly, and images too large on either side should be scaled.

In the async post path, the BeginWrite callback calls stream.EndWrite and stream.Close with nothing around them. If the peer resets the connection mid-body, EndWrite throws inside a callback the caller never sees, and action is never invoked, so the awaiting task stays pending. I'll wrap EndWrite and Close in a try/catch that passes the exception to action(null, e) and returns before BeginGetResponse. Catching it there, rather than higher up, keeps the "request the response only after the body is fully written" order intact. The sync and other error paths already throw WebException, which the existing asserts cover.

The test needs a real dropping server. A loopback TcpListener on port 0 accepts one client, reads a while, then sets linger to zero so closing sends a reset. The posted body is about ten million characters, so the write is still in progress when the reset arrives. I'll assert the call finishes within a bounded Task.WhenAny wait, so a hang fails the test instead of stalling it. I'll accept any exception, since the exact type the failure surfaces as is probably platform-dependent.

For the images, GetFixedRatioImage and GetFixedSizeImage both guard on width > max && height > max. Changing both to || makes an oversized image on either side trigger the fit. The ratio path fits by width first, so 1000x100 into 200x200 should give 200x20. The crop path should yield 200x200. The test regenerates the source as a 1000x100 bitmap and checks both sizes. I'll also add the fixed-size check for the existing source right after the ratio check. The missing-file false returns stay as they are.